Deploying a template stores each file's blob under the file's name as it appears on disk, so "Photo1.JPG" keeps its mixed case. The template's name column and the deploy display already use lower case. Blob names should be lower case too, for file rows, a folder's top-level files and the template itself, so that names in storage match the template. The file is still read from its real path.

Today the deploy handler calls m_PubBlob.UploadTo with a container, a local path and an empty string, and nothing more. The blob name therefore comes from the path's own file name, keeping its case: the template, "file" rows through lv.SubItems(4), and each top-level file of a "folder" row. Label6 already shows sName.ToLower, and the name column (SubItems(1)) holds lower case, so storage drifts from both. Lowering the local path would be wrong, because the file must still be opened in its real case on a case-sensitive file system. So I keep the path as it is and pass an explicit blob name through UploadTo's further arguments. For the template that is ComboBox1.Text.ToLower, for a file row the name column lowered, and for a folder file sName.ToLower. I still need to check that UploadTo takes and uses a blob-name argument in that position.

Separately, on the "xgf" path the load handler calls Me.Close() while the form is still loading. I will defer it with BeginInvoke so the close runs after load finishes, which is probably more reliable. A test should deploy a template with a mixed-case file row, a plain file row and a folder holding "Notes.TXT", then assert the exact sorted list of blob names, all in lower case, including the template's blob.